The cash desk cannot ask the data server for the sale lines of receipts that were paid with specific account documents, such as a client's invoices. The service interface already declares this lookup by account document ids. The client needs to expose it so that refund handling can find those receipts. It must fail cleanly with a timeout message when the server is slow, not hang the cash desk.

Right now this client class offers GetReceiptData only by system type and barcode, which goes straight to Proxy. The server interface now also declares an OfflineReceiptDataSet GetReceiptData(Guid[] accountDocIds), so I'm adding a client overload for it. A plain synchronous call to Server.GetReceiptData would block the cash desk for as long as the server takes. So I call it through a delegate with BeginInvoke and wait on AsyncWaitHandle for replyTimeout. If that wait runs out, I throw MPOnlineServiceException with CultureStrings.DataServerTimeout.

Errors get one consistent shape. An MPOnlineServiceException is logged and rethrown unchanged. Any other exception, including one EndInvoke rethrows from the server call, is logged and wrapped in MPOnlineServiceException, keeping the inner exception. One edge case: on timeout the call is abandoned and EndInvoke is never called, which I accept. Tests should check three things: a normal result passes through, a slow server produces the timeout exception within replyTimeout, and a server fault arrives as MPOnlineServiceException carrying the original as inner.